The compiler only builds correctly when it runs from the folder that holds its runtime DLLs. Run from any other working directory, it cannot find dgl_runtime.dll or GenTmpl.dll. Run with its output going into its own folder, it tries to copy the runtime files onto themselves. The compiler should work wherever it is started from and wherever its output goes.

Right now the C# compile step passes "/r:dgl_runtime.dll /r:GenTmpl.dll" as bare file names. The existing comment says these are resolved against the working directory, not next to the output, so a run from an arbitrary folder probably fails to reference the runtime. The CopyDLL branch also copies the runtime next to OutputFile even when that folder is the compiler's own directory. The copy then targets the same files. I'll get the compiler's directory from AssemblyInfo on Assembly.GetEntryAssembly(). I'll use it to build quoted absolute /r: paths, quoted in case the install path has spaces. I'll also skip the copy when the full path of OutputFile's directory equals that folder. The comparison is a plain string compare, so it probably needs the same normalisation on both sides; how DirectoryPath is formatted still needs a look.

The test should cover three cases. With -r1 the runtime files are copied. With -r0 they are not, and out.exe is still produced. A third case copies the compiler and its runtime into a fresh folder, runs it there under Mono, and checks that out.exe appears without a copy error.